Once the search/replace dialog has seen a read-only editor, Replace and Replace All stay disabled even after the editor becomes editable again. Separately, a failed search with any scope other than the current position throws an exception instead of telling the user nothing was found. Both should behave sensibly: buttons follow the editor's editability, and every failed search shows the not-found message.

When the dialog settings are set up, the code ORs Replace and ReplaceAll into DisabledButtons if isReadOnly is true, and does nothing otherwise. The existing comment even says bits are only ever added, so once read-only has been seen the flags stick for the lifetime of this object. I'll add an else branch that masks both bits out with &= ~flag. That keeps any other disabled bits untouched, which a full reset of DisabledButtons would not. I'll update the comment to match. A test should toggle read-only on, then off, and check that both replace bits are cleared while unrelated bits survive.

In the not-found path, when showMessageBoxOnFailure is set, only SearchScope.Current shows the message and every other scope throws NotSupportedException. Throwing there turns an ordinary "nothing found" into a crash. I'll call m_MessageBoxHelper.ShowSearchingFinishedNoItemsFound(Actions.Search) for every scope and adjust the comment. I still need to check that no caller relies on that exception. A test should run a failed search with a non-current scope and expect the message, not an exception.